The options-connect test no longer matches the game's startup flow. It still dismisses a Tip40 popup, runs the old connect steps and presses Escape. Startup now shows a daily announcement popup, so the test's taps go astray. The test should follow the current flow and still show that connecting from Options reaches the server and quits.

Right now the test script waits 12, taps Ui_Tip40/NoThanks, runs Connect, presses Escape, and only then opens Options. The startup sequence has changed: a day's announcement (Ui_Announce) now pops up and has to be closed before the landing NavBar can be reached. Another test now taps Ui_Tip0/Body and then Ui_Announce/Panel/Close after reaching the map. I don't want to copy a hand-tuned prefix of waits and taps into this test again. Instead I'll reuse the shared SignUp step sequence and join it with the remaining steps through Then, so the onboarding lives in one place. I still need to check that SignUp ends on the landing screen with the announcement showing. If it doesn't, the Close tap will miss.

After the prefix, the Options, Connect, Close and GenericButton[0] steps stay the same. So do the assertions: output contains Application.Quit, and the server log matches a UserID message. Those assertions pin down that the connect flow still reaches the server and ends in quit.